When a station drops its connection, the server raises ConexionTerminada from its own background thread. The form that handles the event then touches its controls from the wrong thread, which either fails or behaves unreliably. The event should arrive on the thread that started listening, normally the form's UI thread, so handlers can update the interface directly. NuevaConexion keeps its current behaviour.

Right now classServidor raises both events from server threads. The header comment says so, and the end of the connection-handling routine calls RaiseEvent ConexionTerminada directly once EstoyConectado is false and m_cerrando is not set. Any handler in the form that updates controls therefore runs off the UI thread. I could make every handler Invoke on its own, but that pushes the threading problem onto every caller. I prefer to capture SynchronizationContext.Current in Escuchar, which the form calls, and Post the raise through it. Post rather than Send keeps the server thread from blocking on the UI. That matters if the form is busy or is itself waiting on the server.

There is one edge case. If Escuchar is called from a thread with no context, such as a console or test host without a message loop, Current is Nothing and Post would throw. I need to check the callers. Probably I should fall back to raising directly in that case. The m_cerrando check stays the same, so a close requested by the program still raises nothing. I am leaving NuevaConexion on the server thread and updating the header comment to state the split. A test should start listening from a UI context, drop the station, and assert that the handler runs on that thread.